Several core types in the report engine have opaque names that tell a reader nothing. The container base (zbmZ), the root component type (z9lZ) and the Java-style string helper (zYuZ) are referenced across the band classes, including this subreport band. Anyone reading constructors, Clone, setAttr/getAttr or makeGDSRef has to look each name up to see what it means. These types should carry names that say what they are, consistently across every file that uses them, with no change in behaviour: cloning, attribute lookup, report resolution and GDS reference building must all work exactly as before.

This band class takes a parent of type zbmZ in both constructors, returns z9lZ from Clone(zbmZ), and uses zYuZ.equals and zYuZ.length for the "MASTER" and "SUBREPORTNAME" attribute matching and for the empty-name check in makeReportRef. zbmZ is the container: it holds the ordered child list xvKbQ, clones each child with itself as the new parent, and returns itself from getOwner. z9lZ is the base every component derives from. zYuZ holds null-tolerant string helpers in the Java style. None of this shows in the names, so the goal is to rename the types themselves to OZContainer, OZCBaseComponent and JavaStringMethods, matching the OZBand and OZList names already in use.

I could add aliases or wrapper types and leave the old names in place. That would create two names for the same thing, and the override signatures would still mention the old ones. A straight rename of the types and every reference is cleaner. Because Clone and makeGDSRef are overrides, their parameter and return types must match the base declarations exactly, so the container class, z3mZ (which inherits from the container), z7mZ and the other bands have to change together, or the build breaks on mismatched overrides. The same pass seems a good moment to rename the border helpers z4iZ and zZiZ in z3mZ's constructor to OZBorderThick and OZStrokeDash. I still need to search the whole project for any remaining references, including casts like the (z9lZ)comp in the container's copy constructor and generic constraints such as where T : z9lZ.

Behaviour must stay identical. In getAttr this band still treats a null result from base.getAttr as "not handled". Other bands compare against zyuZ.xT5cQ instead; that zyuZ differs from zYuZ only in case and is a separate type, so it must not be caught by the rename. makeReportRef still resolves the subreport only when the name is non-empty and X8kbq() returns 1. The copy constructor still shares masterName, subReportName and the resolved report with the source.

Tests should check that a cloned subreport band has the new container as its parent and points to the same subReport object, that setAttr/getAttr round-trip MASTER and SUBREPORTNAME, and that a container clone copies its children in order. A clean compile across all affected files is the main check.